On the plan screen, clearing a single tier's plan can act on the wrong tier. The confirmation names the current row's tier, but the delete uses whatever tier was last recorded when a grid cell was entered. That can be a tier from a different unit/session. The tier that gets cleared should be the one the question names. A failure while loading should also be reported instead of silently ignored.

Right now btnItemclassDel_Click checks only that item_ID isn't 0. It then reads the title from dgvItem.CurrentRow for the prompt and deletes by item_ID. item_ID is set only when a grid cell is entered. After the unit selection changes and the grid is refilled, item_ID can still hold a tier from the old list while CurrentRow points at a new one. The prompt and the delete then disagree. I take the tier id from the current row's i_item_ID cell right after reading the title, so both come from the same row. I also refuse when CurrentRow is null, because otherwise reading CurrentRow.Index would throw. I prefer this to resetting item_ID on every rebind because it ties the action to exactly what the user sees. The empty catch also gets a message box.

The test adds an att_itemclass row for the second unit's tier i2 and switches units.SelectedValue to p2. It then presses the clear button and checks two things: the success text "成功恢复…U2L默认随机出奖计划！" names that tier, and no rows remain for i2.